The multipart form-data parser returns names and filenames with their surrounding quotes, so callers must look up "\"currentAssetStatus\"" rather than currentAssetStatus. It also drops line breaks from multi-line field values and trims file contents wrongly before the boundary. Parsed names, filenames and values should match what the client sent.

Today the header splitter trims only the keys. A Content-Disposition line yields the key "Content-Disposition: form-data" with a null value, and name or filename values that still carry their quotes. The existing test even builds that quirk in by indexing Parameters with quoted keys. Field values are read line by line and appended with no separator, so multi-line text collapses. The value loop is also skipped whenever the first line is empty, when the real stop condition is reaching a boundary. For file parts, the write length subtracts whatever IsBoundary returns at start_of_remainder, which is a boundary offset rather than the length of the CRLF before the boundary.

I'll trim and strip quotes from values and split the bare header on ':' so its key and value come apart. Between value lines I'll join with CRLF, and I'll start reading unless the first line is a boundary. File writes will drop only the CRLF's byte length. The test should pin down unquoted names and filenames, plus file data that keeps its inner CRLF and has no trailing line break. It should do this across buffer sizes so the combine-buffer path is exercised.